In the net position report screen, the "number of copies" value is ignored whenever it is above one. Both the portfolio DOS file export and the actual profit/loss DOS export always receive one copy, or even zero if the spinner is at zero. Users who ask for several copies get only one. The export should honour the copies count entered, and fall back to a single copy when the spinner is at zero or one.

Both export paths compute `liCopies` with the same conditional on `spNoOfCopies.Value`. The portfolio path feeds it to `getPortfolioDosFileAsync`, and the actual profit/loss path feeds it to `getDosActualprofitlossAsync`. The branches are the wrong way round. When the value is 0 or 1, the code converts the spinner value, so it passes 0 or 1. For any other value it passes a hard-coded 1. A request for three copies becomes one, and a spinner at zero sends zero copies to the service, which is probably treated as "print nothing."

The fix is to swap the branches. The 0-or-1 case then yields 1, and everything else goes through `Convert.ToInt32(spNoOfCopies.Value)`. I keep the ternary rather than adding something like a `Math.Max` clamp, because its shape already states the intended rule and the change stays minimal. I apply it to both occurrences so the two exports behave the same. The other arguments (`cboSendOutputto.SelectedIndex`, `txtFileName.Text`, `OptionType`) stay as they are.

Edge cases: a negative spinner value would now pass through unchanged. Whether the spinner's minimum prevents that still needs a look. A fractional value, if the control allows one, would be rounded by `Convert.ToInt32`. A test should check that spinner values 0 and 1 both send 1 copy, that a value like 5 sends 5, and that both async calls get the same count. The event handlers subscribed just before each call are unaffected.